In the customer list, tapping a row's FAInfo button, going back, and then tapping FAInfo on a different row (Alpha Fashion Boutique, then Batik House Melaka) does not reliably show the second customer's info. Stock item More Info behaves the same way. Each info screen should always show the row that was just tapped.

The grid's row-click handler clears intSelectedIndex, and resets the highlight on every recycled layout, only when SelectMethod equals EnmDataGridSelectMethod.Single. A grid set to any other mode that is not Multi therefore never clears earlier selections. Indices pile up from tap to tap, and whatever reads the selection probably still picks up the first row. I will change both checks in the control to "not Multi", so every grid that is not multi-select behaves as single-select. I could instead set Single on each affected form, or clear the selection when returning from the info screen. The control-level fix covers every such grid at once, and Multi grids keep their current behaviour.

The J29 customer test currently taps only one row, so it cannot catch this bug. I will extend it to tap Alpha Fashion Boutique's FAInfo, go back, then tap Batik House Melaka's FAInfo. The existing Alpha assertions will run on the output cut before "> back". A new assertion will check the frmCustomerInfo header for Batik House Melaka in the output after "tap FAInfo" across the whole run, which probably resolves to the second tap. The More Info test needs the same two-row pattern (CTN-WHT-60, then CTN-BLK-60).